Clicking the Edit (编辑) menu item while no diary entry is open crashes the main window, because the browser control has no document yet. The toggle should work without an open entry: the mode switches, the status label updates, and nothing throws.

The handler behind 编辑ToolStripMenuItem flips curEditMode and writes "当前处于" + getCurEditMode() + "状态" into statuLabel1. Then it calls webBrowser1.Document.Focus() without checking anything. With no entry loaded, webBrowser1.Document is probably null, so the click throws after the label has already changed. I could disable the menu item until an entry is open, but the weather picker already works without one, and switching modes beforehand is reasonable. So the fix is a null check on Document before calling Focus. The mode change and label update stay as they are.

In the existing test that checks things needing no open entry, I'll click 编辑ToolStripMenuItem on a fresh window and assert that statuLabel1 reads "当前处于浏览状态". That proves the handler runs to the end without throwing and that the toggle lands in the expected mode. The test name should also change to mention the edit button.